The cloud-save code in PersistentData spells out full namespaces inline for TimeSpan and the ASCII encoder. That is inconsistent with the cleanup going on elsewhere in the project and makes the save path noisier to read. It should read cleanly with exactly the same save behaviour.

When the cloud save runs, the code takes the master copy's metadata and adds its TotalTimePlayed to a span built from Time.realtimeSinceStartup minus timeSinceLastSave. It then encodes the SaveToCloud string as ASCII bytes and passes both to GooglePlayServicesSystems.SaveGame. The logic is fine. The only problem is the fully qualified System.TimeSpan and System.Text.ASCIIEncoding references. Other files are dropping redundant qualification and casts in the same way, for example the PlayGamesClientConfiguration name and the (GameObject) casts on Instantiate. I want this file to match.

I'll shorten the names to TimeSpan and ASCIIEncoding.ASCII. That relies on using directives for System and System.Text, so the top of the file still needs a look, and I'll add the directives if they are missing. If I do add `using System`, any bare `Random` in this MonoBehaviour could become ambiguous with UnityEngine.Random, so I have to check that too. Nothing in the behaviour should change. A test, or at least a build, should confirm that totaldue and the saved bytes come out the same as before.